Tidy up two noisy expressions in the main menu GUI script. The background texture call wraps its Rect in a needless extra pair of parentheses, and the AutoResize ratio casts its divisors to float twice. The cleanup makes the code easier to read and must not change any behavior.

In OnGUI-style drawing, the background is drawn with GUI.DrawTexture, and its Rect argument sits inside an extra, meaningless pair of parentheses. In AutoResize, each axis of resizeRatio casts both Screen.width or Screen.height and screenWidth or screenHeight to float. Once the numerator is a float, C# promotes the int divisor on its own, so the second cast adds only clutter. I drop the extra parentheses and the divisor casts. I keep the numerator cast, because without it the two ints would divide as integers and truncate the ratio, and the GUI matrix would then scale wrong for most screen sizes.

Nothing else has to change. The AutoResize call still runs first in the drawing method. The TRS matrix is built from the same vector. As a check, a 1920x1200 screen scaled from the 1280x800 layout should still give exactly 1.5 on both axes.